Conversion failures are swallowed silently, so a mailbox that fails to convert leaves no trace in the log. The archive is written inside the output folder it packs, and that folder can be deleted even if zipping failed. Failures should be logged, and converted output must never be lost.

Today the per-mailbox catch just continues with no message. The archive path is folderTextBox.Text plus DominoData.zip, so the zip sits inside the folder being archived, and that folder is deleted once it is compressed. The result of WriteZipAndClose goes into isFirstEntry, not isCompressed. So the later "if (isCompressed)" check that deletes the temp folder does not look at whether the write succeeded. It depends only on whatever isCompressed holds at that point, which still needs a look.

I will log srcMboxFiles[mboxIndex] plus the exception message through AppendLogLine, and point the zip at the parent folder with "\..\". I will combine the write result into isCompressed with &= rather than assign it, so an earlier failure is not overwritten. The sibling converter needs the same treatment: log its failures and delete Mail only after the zip works. A test should hold a file open in the destination so the zip fails, then check that the converted .vcf files are still under Mail.